StageMaster picks the title screen to show after a multiplayer disconnect, and the scoreboard screen after a multiplayer finish, using the bare numbers 8 and 7. These are hard to read and easy to get out of step with the screen definitions. Both places should refer to the screens by name.

StageMaster has two spots that choose the next UI screen by raw integer. When the multiplayer race is aborted, it sets RaceInfo.flg_raceFinished, writes NaviInfo.nextScreen = 8, cleans up and loads "TitleScreen". When the local player finishes first, it calls onRaceFinished("FINISHED!") and starts loadScoreBoardInSec(5f, 7). Nothing in this file explains what 8 and 7 mean. If the screen numbering ever changes, these calls would silently go to the wrong screen.

I'll replace them with named constants on NaviInfo: UISCREEN_MULTIPLAYER_DISCONNECT and UISCREEN_MULTIPLAYER_FINISH. I'm assuming NaviInfo already defines these, or gets them alongside this edit, set to 8 and 7 so behaviour stays identical. That needs checking. I should also look for other literal uses of 7 and 8 elsewhere. There is no logic change. Any test only needs to confirm that a disconnect still leads to screen 8 and a finish leads to screen 7 after the 5-second delay.